When an invalid value is assigned to a UAFileProperties timestamp, the ArgumentException it throws probably does not name the offending parameter. Such errors should identify the argument that was rejected, so that callers can tell which input was wrong and diagnose it quickly.

The setters for Timestamp and TimestampLocal pass the incoming value to UAUtilities.ValidateTime and UAUtilities.ValidateTimeLocal. The comments say these throw ArgumentException for a local or unspecified-kind time in the UTC setter, and for a UTC input in the local setter. The validators receive only the value, so they probably cannot fill in ParamName. The simplest fix is for each setter to pass nameof(value) as well. The validator signatures in UAUtilities then have to take that name and use it when they throw. That has to be checked in the utilities class itself, along with any other callers of these two methods.

The behaviour should otherwise stay as it is. Boundary values such as the minimum and maximum are still accepted. TimestampLocal still converts through ToUniversalTimePreservingLimits, and it still stores only the UTC field.

Other UAUtilities helpers are being reworked in the same effort. RetrieveMethodOutput now takes a canBeNull argument instead of allowNull, and RetrieveResultNonNull is called as a static method rather than as an extension method. Those call sites need updating too.

Tests should set a local-kind time on Timestamp and a UTC time on TimestampLocal. Each should assert an ArgumentException whose ParamName is "value". They should also confirm that valid values still round-trip.